Saving a view definition that has no keyboard shortcut currently fails, because the shortcut is left null and the save step cannot write a null string. Views without shortcuts are normal, so they should save cleanly and load back with an empty shortcut.

Save writes each field with a BinaryWriter in the order Load reads them, and BinaryWriter.Write(string) throws on null. Its doc comment already says every string property must be set, even to an empty string. A view built without a shortcut leaves _shortcut and _displayShortcut null, so Save throws partway through. That also leaves a half-written stream. Shortcuts are the optional pair here, so I'll coalesce both to string.Empty at the point of writing. I won't initialise the fields or change the property setters. That keeps the in-memory state as it is and the file format unchanged, since an empty string is just a valid length-prefixed string that Load already reads. The other string properties still have to be set, and I'll update the doc comment to say so precisely.

One edge case is that the round trip is not exact. A null shortcut comes back as an empty string, which I consider acceptable and want pinned. The test builds a view with every other string set (package, family, culture, name, display name, primary form, classification) but no shortcut. It saves to a MemoryStream, loads from ToArray, and asserts that the name survives and Shortcut equals string.Empty.